Several methods in the AutoLine code reuse the same vague local names, `list` and `num`, for very different things. In the device running-time report, `list` holds one device group's time records. In the fixture data export, `num` is the index of a floor's first channel. In the fixture-disable check, `num` is a converted fixture key. Readers have to trace each one back to learn what it means, and the export loop, which works out channel ranges from it, is easy to misread. The locals should be renamed to say what they hold, with no change in behaviour.

In the running-time report, each group from `query` becomes a `List<RuningTime>` called `list`. The code reads `strReson` and `Unit` from its first element, then loops over all of it to skip slices whose start repeats the one before. In the export method, `num` is `i * _config.FloorChlCount`. It feeds the log message, the `DicMainNdcPath` lookup, the `ListFixtureConfig` index passed to `LookForChl`, and the fallback loop bounds `j = num` to `num + FloorChlCount - 1`. In each case the name gives no hint of its role. That matters most in the export, where "num" next to "ItemNum" and a channel counter is confusing.

This is a rename only. I am choosing `listGroupTime` for the group's records and `nFirstChl` for the floor's first channel index. In the other file, the value from `DevFixNumConversion(fixid)` becomes `nFixKey`, because it is used purely as a key into `Config.DicFixDisable`. I could instead pull the channel range into a small helper or compute a `lastChl` variable. That would reshape the loop, though, and I want the bounds expressions kept exactly as they are: first channel through first plus `FloorChlCount` minus one, inclusive, and `(nFirstChl + 1)` in the log text. Keeping the arithmetic untouched keeps the change easy to review.

The main risk is missing a use. Every reference in each scope has to be renamed, and no new name may shadow an existing local. The report method may still use a different `list` elsewhere in its enclosing scope, so I need to check that only the per-group variable changes. The same goes for `num` beyond the visible part of the export method, including any use after the fallback loop. The compiler will catch leftovers and also a new local that shadows an existing one, but I will still read each scope by hand.

Tests should confirm that nothing observable changes. The running-time report should give the same `strReson`, `Unit` and de-duplicated slices for a sample group. The export should still open the first channel's NDC file and fall back through the same channel range when that file is missing or empty. The fixture-disable check should still return true for a disabled fixture key.